The repositories' SQLite retry handling matches constraint failures against bare numbers: 19, 1555 and 787. A reader has to know SQLite's result codes to tell the primary key retry case from the foreign key failure. These checks should be self-describing, and the same across every repository.

In this repository's save loop, a caught SQLite exception goes through a switch on `SqliteErrorCode` and then on `SqliteExtendedErrorCode`. Result 19 with extended 1555 logs a unique constraint failure and puts the item in `itemsToRetry`. Result 19 with extended 787 logs a foreign key violation and drops the item. The only thing that explains these numbers is the surrounding comments, and one sibling repository uses inline notes like `//SQLITE_CONSTRAINT_PRIMARYKEY` for the same job.

SQLitePCL.raw already exposes `SQLITE_CONSTRAINT`, `SQLITE_CONSTRAINT_PRIMARYKEY` and `SQLITE_CONSTRAINT_FOREIGNKEY` as constants. I prefer them over declaring local constants or adding more comments, because they carry the same values and can't drift. Because they are compile-time constants, they still work as `case` labels. Behaviour is unchanged: the same values take the same branches, and other extended codes still fall through without any action.

The same swap is needed in the payment, forms, phase, purchase order and sites repositories, plus any other place that compares these codes. The inline numeric comments there become redundant and can go. A test should force a duplicate primary key and check that the item is retried, then force a missing parent row and check that it is dropped.